Asking the product service for name types across several languages does not give a usable per-language list. Calling `IProduct.ListProductNameTypesByLanguages` with a set of language ids should return one row per name type for each requested language, carrying the name type's default description. Product viewer screens need this to label names in every selected language.

The test class builds a container and resolves services such as `IProduct`, `ISentence` and `ISentenceStatusReader` against seeded data. For name types, `ListProductNameTypesByLanguages(List<int>, bool, bool)` is expected to fill `bdb_NameTypeNames`. That path probably isn't backed properly in the test setup today, or it doesn't expand the name types per language. The intent seems to be a cross product of name types and the requested language ids, each row carrying `ntpe_desc` from the name type's default text. I'll wire that into the implementation and into whatever seeds or fakes the container uses. The meaning of the two boolean arguments still needs a look. The test passes false and true.

The test should pin down the full set and its order. Name type 1 ("Trade name") and name type 2 ("Synonym") each appear for languages 1 and 2. Rows are ordered by name type and then by language. Each row concatenates `ntpe_id`, `lang_id` and `ntpe_desc`, which also checks that the default text is used the same way for both languages. Nothing here covers a language with no translation.